The static event on CameraControl that fires when a camera transition stops is named Subscribe. That name says nothing about what the event means, so the camera transition actions that wait on it are hard to read and easy to misuse. It should carry a name that describes the event, and every camera action should keep succeeding when its transition stops.

CameraControl exposes a public static System.Action called Subscribe and invokes it in the method that toggles brain.enabled off and on. Each camera transition action attaches a lambda to it in OnStart. The lambda calls Succeed if the action is still Running. The action detaches it in both OnSucceed and OnStop. The behaviour is fine, but "Subscribe" reads like a verb for registering, not like the event itself. A call such as Subscribe += ... is confusing. I'll rename the field to TransitionStopped, because it is raised at the point where the blend is cut by resetting the brain.

This is a pure rename, so the += and -= sites have to change in step. That means this action, the other transition action that sets CameraControl.Target, and the ?.Invoke call in CameraControl. If one detach site were missed, it would fail to compile rather than leak a handler silently. I should still search the project for other uses of the old name. A test should check that after StopTransition a running action succeeds, and that handlers are removed on both succeed and stop.